The calendar widget's view still has a click path that loads a filing result for a row and opens it in a modal assessment window. That path belongs to the old widget view model and does not fit the new calendar view model. The view should work against the new view model without that dialog.

Today `OnFilingClick` is an `async void` handler. It takes the `CalendarEventRowViewModel` from the sender's DataContext, stops if `_viewModel` is null, and awaits `_viewModel.LoadFilingResultAsync(item)`. If the result is null it does nothing. Otherwise it builds an `AssessmentViewModel` from `item.Calendar` and `_viewModel.AppContext` and shows `CalendarFilingWindow` modally over the top-level window, ignoring the returned `bool?`. The rest of the view is moving to the new calendar view model, with bindings such as `Event.Symbol`, `TimeText` and `IsReported`. That model probably has no `LoadFilingResultAsync`, `AppContext` or per-row `Calendar`, so this handler no longer compiles or has no meaning. I am removing it outright rather than porting it, because the new model has nothing for it to call.

Next to the handler, `ToggleOnChart` stays as is. I still need to find anything that wires a control's Click to `OnFilingClick` and drop it, otherwise the build breaks or leaves a dead button. `CalendarFilingWindow` and `AssessmentViewModel` may then be unused and need a look. A test should check that the view builds against the new view model, that no filing button is rendered on a card, and that toggling a row onto the chart still reaches the view model.